When the second canvas opens, every finger skin tone is shown at once instead of only the saved one. Also, saying "No" to apply-to-all brings back the main canvas with whatever nail shape was last chosen still visible next to the default shape. Both screens should show a single correct choice.

In the method that hides maincanvas and shows secondCanvas, the loop over fingerskin calls SetActive(true) on every skin. The later line that re-activates the saved tone therefore changes nothing, and all tones render together. The comment already says the saved tone is "reactivated", which only makes sense if the others are turned off first. I'll set them all inactive in the loop so the saved tone ends up the only one visible, and fix the comment to match. The same pattern is missing in apply_Nobtn. It activates simplenails[0] as the fallback shape but never deactivates the shape the user picked earlier, so a shape such as index 3 stays on. I'll clear all simplenails first and then enable index 0. The existing comment that simplenails needs at least one entry still holds.

The tests should pick skin tone 2 before gotoCanvas and assert that only fingerskin 2 of the 4 is shown. They should also select simple nail 3, press No, and assert that only simplenail 0 of the 11 is shown.